The turntable panel reports its analytics events to TalkingData as hand-typed Chinese strings such as "转盘_关闭" and "转盘_试试手气(广告)". That makes event names inconsistent and easy to mistype, and they do not match the English event IDs the analytics dashboard now expects. The panel's close, enter, free-spin and ad-spin events should report the agreed standard event IDs, the same way the other panels do.

Right now TurnTablePanel calls TalkingDataSDK.instance.ExcuteNoParCustomEvent with literal strings in four places. These are the close button, showing the panel, a free spin when CheckHaveFreeTurnChance is true, and the ad-rewarded spin inside the ad callback that logs "开始广告" and then calls StartMove. Free-form strings let a typo or a stray full-width character split one event into several in the reports. They also don't fit the English naming scheme used across the rest of the UI, where other panels like AchPanel, TaskPanel and SignPanel are moving to CustomEventIDEnum values. I'll switch these four calls to that enum: btn_lottery_close, state_lottery_enter, btn_lottery_yes and btn_lottery_AD. The names follow the btn_/state_ and _AD conventions the other panels use.

I'm keeping each call exactly where it is, so the timing doesn't change. The ad event still fires only inside the callback, and the free-spin event still fires after StartMove. This relies on ExcuteNoParCustomEvent accepting a CustomEventIDEnum. I still need to confirm how that overload turns the enum into the reported ID. A test should check that each of the four actions sends its matching enum name as the event ID.